The owner-drawn condition tabs create a new GDI brush on every paint to draw their caption text, and that brush is never released. Repainting tabs often leaks GDI handles over a long session. Tab text should draw exactly as it does now without leaking resources.

The tab draw handler paints the icon from imageListConditions and then draws custTab.ToString() using a SolidBrush built inline from e.ForeColor. Nothing ever disposes that brush, so each paint leaves a GDI object for the finalizer. Tabs repaint on hover, selection and resize, so these objects pile up and can run into the process's GDI handle limit. The fix is to wrap the brush in a using block around the DrawString call. Position, font and colour stay the same: Left plus image width plus 4, Top plus 2.

I could cache a single brush on the form. But e.ForeColor can vary between draws, for example with selection state, so a cached brush would need invalidation logic. A short-lived brush under using is simpler and correct. The nearby dialog-disposal fixes also release what they create, though by calling Dispose directly rather than through using. A test should check that tab text still renders in the expected colour and that the GDI object count stays flat across repeated repaints.